The C# bindings for coordinate conversion cannot be given input coordinates. This covers convertFromLonLat and convertToLonLat on OdCoordinateReferenceSystemOperation, transform and transformM on OdCoordinateReferenceSystemTransformation, and convert and convert3D on OdDatumShift. Each one declares its coordinates as output-only. A caller therefore cannot hand the native side the point to convert, and the native side writes results back without having seen real values. These calls transform a point in place, so the caller's values need to reach native code and the converted values need to come back through the same variables. Without that, these APIs are unusable from .NET.

Right now every one of these P/Invoke declarations in GlobalsPINVOKE marks its coordinate doubles as `out`. That covers both overloads of convertFromLonLat and convertToLonLat, both overloads of transform and transformM, and OdDatumShift_convert and convert3D. With `out`, C# does not require the caller to initialize the variable. More importantly, the marshaller treats the parameter as output-only, so whatever the caller put in the variable is not treated as meaningful input. These native functions take the coordinate by pointer and transform it in place. For them, `out` is the wrong contract, and the point to convert effectively never arrives.

That is the root cause. The typemap chose output semantics for what are really in/out pointer parameters. The managed wrapper classes have the same mistake on top of it: their public methods take `out double` and just forward to the PINVOKE entries. The doc comments on OdCoordinateReferenceSystemOperation and OdDatumShift even say the values are produced by the native operation and not supplied by the caller. That describes the bug, not intended behaviour.

The fix is to declare each coordinate parameter as `ref double` in the extern declarations and in the public wrapper methods. `ref` makes the caller supply an initialized value, passes it by pointer to native code, and reads back whatever native code writes. That is exactly how an in-place transform behaves. Another option would be to keep the `out` signatures and add separate input parameters. That would not match the native functions, which take one pointer per coordinate, and it would double the parameter count for no benefit. I could also try to fix only the wrappers, but they must pass the same modifier the extern declares, so the declarations and wrappers have to change together. The entry point names and the `int` return type stay as they are, and the wrappers still cast the result to OdResult after the pending-exception check.

Some details to keep straight. transformM__SWIG_1 takes X, Y and M with no Z, so its three parameters must all become `ref` like the others. In the four-argument variant, M also has to be in/out, because the measure value travels with the point. OdDatumShift's convert and convert3D name their parameters lon/lat/height, but the same reasoning applies to them. This is a breaking change for any .NET callers who currently write `out x`. They will need to switch to `ref x` and initialize the variable first. I think that is acceptable, because the old form could not have produced correct results for real input. The doc comments on OdCoordinateReferenceSystemOperation and OdDatumShift need rewording to describe in/out behaviour.

Beyond the PINVOKE file, the three wrapper classes need matching signature changes. Any sample code or other bindings that call these methods probably need a look too. If there is a SWIG interface file behind this, the typemap for these double pointers should probably be changed there as well, so regeneration does not bring `out` back. I haven't confirmed where that lives.

A test should create a known operation or datum shift and pass a specific nonzero point in, for example a real longitude and latitude. It should then check that the values that come back are the expected transformed coordinates and not something unrelated to the input. It should also cover the two-coordinate overloads and the transformM variants, including that M is preserved or transformed as the native engine defines. Finally, it should confirm that the returned OdResult status still comes through unchanged.